When the player drops into a pit, the character is killed mid-air by a depth check, so the death animation plays while falling and hearts are zeroed. A pit fall should instead be a plain fall out of the run: the player keeps dropping off-screen and the revive prompt appears.

At present CharacterLogic compares transform.localPosition.y against homeLocalPos.y minus fallDeathDepth whenever the character is not auto-moving. Once it passes that depth it calls FallToDeath, which sets health to 0, marks the player dead and runs OnUnitDestroyed. A pit therefore ends as an ordinary death halfway down the shaft. The tests assert exactly that: J51 waits for Player.IsDead and zero hearts, and the level test expects anim=Death. I want the fall handled the way other off-screen exits are handled. I'll remove the depth check and FallToDeath, and add an OffScreenBottomCollider of type OFFSCREENDESTROYER below the camera rig that also hits the enemy and trap layers. Then the character, and a falling trap, leave through the bottom edge the same way things already leave through the back collider, and nothing is killed mid-fall.

Then the tests change. J51 no longer checks IsDead or hearts. It waits until the pit object is gone, or until its pinFallTrap drops below GroundTop − 2, because the trap may get destroyed by the bottom collider before the check runs. After that it waits for the ConfirmationPanel and asserts the player is below GroundTop − 4. The level test drops its anim=Death check and measures depth against GroundTop − 4 instead of the fixed −9. Whether the bottom collider really leads to the revive prompt on its own still needs a look. The ConfirmationPanel assertion is what pins that down.